The mesh deformation code in the MGB namespace hardcodes the grid size as 66 columns by 76 rows. It does so in the four-pass neighbour smoothing, in the copy of the working buffer, and in the neighbour spreading for the aurc/aful arrays. If yoko or tate ever differs from those numbers, the smoothing reads the wrong neighbours or runs past the array ends. The edges of the mesh would then be wrong. I want every bound to follow the actual grid dimensions, so resizing the mesh only needs the size values changed. I also want the redundant `base.` qualifier on transform calls tidied up.

Right now the smoothing loop runs four passes. Each pass copies ppp into pppb over a fixed 5016 entries, and a comment explains that this number is yoko*tate (66*76). Each vertex is then averaged with its hex-grid neighbours. The right and bottom edges are tested with literals: i < 65 stands for "not the last column" and j < 75 for "not the last row". The diagonal neighbours depend on row parity. One parity uses vid - yoko - 1 and vid + yoko - 1, and the other uses vid - yoko + 1 and vid + yoko + 1. Those diagonal checks also combine the same literals. A later block spreads maxima into aurc and aful from aurcb and ayrcb with the same neighbour pattern and the same hardcoded 65 and 75.

The cause is simple. The code already has yoko and tate and already uses them for the row stride (vid ± yoko). The edge tests and the copy length are frozen to one particular size, so the stride and the bounds can disagree. For a smaller grid, 5016 and the 65/75 limits overrun pppb, aurcb or the other arrays. For a larger grid, the copy leaves part of pppb stale, and interior points on columns 65 and beyond or rows 75 and beyond get treated as edges. The smoothing goes subtly wrong without any error.

The fix is to state each bound in terms of the dimensions. The copy length becomes yoko * tate, the last-column test becomes i < yoko - 1, and the last-row test becomes j < tate - 1. I want to keep the existing strict-less-than form so the current grid behaves exactly as before: 65 is yoko - 1 and 75 is tate - 1 when the grid is 66 by 76. Another option is to pull out a helper that lists valid neighbours, since the same six-neighbour logic appears twice. But that changes structure in a hot per-vertex loop. I'd rather keep this change limited to the bounds so it can be checked line for line against what is there now.

For edge cases, the left and top tests (i > 0, j > 0) are already independent of size and stay as they are. The parity split is unchanged. I need to make sure every compound diagonal condition gets both halves updated, not just the one that mentions 65. I also need to confirm that pppb, ppp and the aurc/aurcb/aful/ayrcb arrays are allocated from yoko and tate rather than from fixed sizes. If any allocation uses a literal, it has to follow the dimensions too, or the new bounds will still overrun. Degenerate sizes like yoko = 1 would make the right-edge checks always false, which is the correct behaviour.

Separately, the vertex pass calls base.transform for TransformPoint, InverseTransformPoint and lossyScale. Plain transform resolves to the same component here, so I'm dropping the base. prefix for readability. The world-y clamp at -0.5 and the local pull-down stay the same.

A test should build the mesh at the current 66 by 76 size and check that the smoothed vertices and the aurc/aful values match what the code produces today. It should then run at a noticeably smaller and a noticeably larger size. It should assert no index errors, and that corner and edge vertices count only their in-range neighbours: sm on each corner should equal the expected neighbour count for that corner's row parity.